In this repository, the tracing monitors in GetAllAsync and SaveAsync pass the method name through an argument called contextGuid. That label does not fit the value, and it probably no longer matches the monitor's constructor. Each monitor should be labelled with the method it traces, like the other repositories.

Today both GetAllAsync and SaveAsync open a JaegerMonitor with contextGuid: nameof(...). The value is a method name, not a context identifier. The other repositories are moving their monitor calls to one set of parameter names: methodName, plus filePath and timeout where they apply. The old names (name, file, OperationOfName, maxVal, and here contextGuid) probably stop resolving against the constructor and break the build. The fix is to pass the same nameof value as methodName.

I leave the GetContextAsync call alone. Its contextGuid: nameof(GetAllAsync) belongs to the db context API, not to the monitor, so it is outside this change. I keep nameof rather than string literals, so a method rename updates the label too. I still need to search the whole solution for other JaegerMonitor calls that use the old argument names. A build succeeding is the main check. Beyond that, a test could assert that the span or operation recorded for GetAllAsync and SaveAsync carries the method name.